In the direct-key maintenance screen, the check that looks for articles and salespeople already assigned to a direct key reads every company's records. With several companies in one database, one company's assignments can block or confuse another's. The lookups should cover only the current company. Also, the keyboard-type dialog opened from this screen is never released after it closes, and it should be.

When `IdTabla` is -1 or 0, the code fills `dtAux` by selecting from `dat_articulo` with only `Operacion!='B'` and `TeclaDirecta IS NOT NULL` as filters. The `sqlVend` query on `dat_vendedor` works the same way, keyed on `MemoriaSerieL`. Neither filters by company. In a multi-company database, records from other companies land in these tables, so whatever logic uses them probably sees key assignments that don't belong to the active company. I'll add `IdEmpresa=` + `Globales.IdEmpresa` to both WHERE clauses. That follows how the file already builds SQL by string concatenation, and since it's presumably an integer, the concatenated value is stable. I'll still check the branches where `IdTabla` is some other value, because those likely build their own queries and may need the same scoping. The tests should cover two companies that share a `TeclaDirecta` or `MemoriaSerieL` value and confirm that each company sees only its own rows.

Separately, the handler that opens `frm` to choose a keyboard reads `frm.Teclado` into `cboTipoTeclado` but never disposes the form. Modal dialogs aren't released automatically, so I'll call `frm.Dispose()` once its result has been read.